The logging level for informational messages is to be called `LoggingLevel.Info` instead of `LoggingLevel.Information`. Every caller across the solution still uses the old name, so the build cannot pass until they all follow. That includes the Odoo group-by pushdown, the other data providers, the Windows Forms producer, the authenticator and the drive trace.

Each call site should log at the same level as before, with the same message text, message codes and extra arguments. The only difference should be the name under which the level is written.

This file is the Odoo provider's group-by pushdown. It decides whether a grouping can be handed to the Odoo model. Each time it gives up, it writes a trace line at `LoggingLevel.Information` with a specific message code, then falls back to reading rows. The reasons include:
- grouping switched off (itgenagg074)
- filters not expressible as a domain (itgenagg052)
- an unknown server release (itgenagg076)
- no groups answered (itgenagg077)
- too many groups (itgenagg094, with `recordsAffected: maximumGroups`)
- missing or unconvertible fields and aggregates (itgenagg078 to itgenagg082)
- a refused call (itgenagg083)

The success path writes itgenagg058 with `recordsAffected: rows.Count`. All of these name the level as `Information`, and that name is going to `Info`.

The cause is purely the rename of the enum member. None of these calls changes in meaning. The message, code, `dataSourceContext`, `dataSourceProvider` and `recordsAffected` arguments stay exactly as they are. Only the level identifier is touched.

I could keep `Information` as an obsolete alias carrying the same underlying value, which would avoid touching dozens of files. I'm not doing that. An enum with two members sharing one value makes `ToString` and name-based parsing ambiguous. There are places that switch on the level, such as the action procedures and the authenticator mapping it to "LogInformation", and with two names for one value those switches read confusingly. A clean rename keeps one name per level, and the compiler points out every spot that still needs updating. Because the member names change but probably not their numeric values, anything persisted by number should be unaffected.

The edge cases are outside this file. Some code maps text back to a level: one switch turns the string "LogInformation" into the level. Those strings name procedures, not enum members, so they stay as they are; only the enum on the right-hand side changes. I still need to check whether any level is stored or exchanged by its member name. The data dictionary provider's `Level = ...` assignment is one candidate, and any configuration or serialized log records are others. If so, existing text "Information" would no longer parse and would need a tolerant reader or a migration. I also want to check any place that builds level names for display, since an operator would now see "Info".

Beyond this file, every other reference has to follow in the same step or the solution won't compile. That covers:
- the result cursor and the shared basics
- the error tips view model and person information supply
- the log-on window and the connection ribbon indicator
- the data cache provider and `ApplicationErrorHelper.HandleUnexpectedException` callers
- the TDS handling and `DriveTrace.Write` in the repository gateway
- the Moneybird and Exact Online providers, the URI utility, and various producer forms

A global search for `LoggingLevel.Information` and `Basics.LoggingLevel.Information` should come back empty afterwards.

For tests, I want the group-by pushdown to still emit its refusal and success messages at the informational level with unchanged codes. A test that forces, say, an unknown server release should see itgenagg076 at `Info`. The switches that map the level to "LogInformation" should still pick that procedure for `Info`. Round-tripping between the "LogInformation" text and the level should give `Info` both ways. If any persisted name-based level exists, a test should pin down how an old "Information" value is read.